The bulk worker approves each pipeline with a bare status value of 1 and only a comment to explain it. That number can drift away from the shared definition of pipeline statuses. Approvals made from the work process should use the same meaning of "approved" as the rest of the approval code.

In two places in the bulk manager, the worker builds a SaveBulkApprovalReq for each item. It sets BulkApprovalMasterId and IsFromWorkProcess = true, and hard-codes BulkStatus = 1 with an "//Approved" comment. Other approval code now refers to PipelineStatus values by name. BulkApprovalTypeAction and ApprovalPipelineStatus both define Approved as PipelineStatus.Approved. So the literal 1 here is the only place that repeats the number on its own. If the enum value is not 1, or ever changes, these bulk saves would quietly pass the wrong status.

I'll replace both literals with (int)Common.Constants.PipelineStatus.Approved. BulkStatus is an int, so the cast is needed. PipelineStatus is the base the other enums build on, so I'll use it directly rather than an alias such as BulkApprovalTypeAction.Approved. I assume PipelineStatus.Approved equals 1 today, but that needs a look. A test should check that a bulk run from the work process saves each pipeline with the same status value a manual approval uses.